When a path block that still holds a power-up the ball missed goes back to the cache, the power-up stays attached. The reused block comes back carrying a stale power-up, and the game still believes a super power is in play. Recycled blocks should come back empty and the flag should clear.

UnSpawn calls CleanUp before reparenting the block under the resource manager's path block cache. CleanUp today handles only Little_CRYSTAL_Container: it calls CrystalsController.CleanUp on it and destroys it. Nothing touches Mega_CRYSTAL_Container, Magnet_Container, BoostRocket_Container, GHOST_Container or StarSignal_Container. A power-up the ball never picked up therefore rides back into the cache with the block. Its SuperPower_Controller is never destroyed, so b_hasSuperPowerInTheGame is probably never cleared, and that likely stops new power-ups from spawning.

I'll extend CleanUp to destroy each of those containers when it is non-null. I'm relying on the power-up's own destruction to reset b_hasSuperPowerInTheGame, which still needs confirming, rather than clearing the flag from the block. That keeps the ownership where it already lives. I'll also update the UnSpawn comment. A test should force a magnet power-up, let the ball miss it, and wait for the holder block to recycle. It should then assert that the block has no SuperPower_Controller children, counting inactive ones, and that the flag is false.